After a multi-head red-light launch from the processing parameter bar finishes, whether it started or failed, the bar still acts as if a launch is in progress. Further red-light requests are then blocked until the app restarts. A finished launch should free the bar for the next request.

In the multi-head red-light flow, this method builds the stitched assignments through MultiBoardMarkCoordinator.TryCreateStitchedAssignments and awaits launchTask. It then logs the "Completed" entry for MultiHeadRedLight.UserFlow with a Started or Failed status. Nothing on this path clears _redLightLaunching once the await returns. The flag is probably set before the launch, so it stays set and later launches are refused. The window's own red-light path clears the same kind of flag right after awaiting its launch task, and this path has to match it.

I clear the flag as soon as launchTask completes, before the timing log, so it is reset for both a started and a failed launch. I also shorten the comment over the assignment loop. It claims each board traces its part "with the settings resolved for that board above", and I drop that clause so the comment only says what the loop does. A test should run a multi-head launch that succeeds and one that fails, and check that a second launch is accepted after each.